The mirror question's list in the UI builds its No and Yes answers from MirrorAnswers, while the business logic models the mirror state with CommonMirrorAnswer. Everything should use the single business-logic type, so the integer values the UI hands back always match what the business logic expects.

Today the code that builds the mirror property item fills its PropListAnswer values by casting MirrorAnswers.No and MirrorAnswers.Yes to int. HandleMirrorChange later reads those integers back through IntID. If MirrorAnswers and CommonMirrorAnswer don't number their members the same way, the value selected in the list can be read back as the wrong state. I want the UI to cast CommonMirrorAnswer.No and CommonMirrorAnswer.Yes, so there is only one enum behind the numbers. The comment that explains where the list values come from should name the new type too. The display names stay MIRROR_NO_DISPLAYNAME and MIRROR_YES_DISPLAYNAME.

CommonMirrorAnswer is also gaining AnswerUnknown as an alias of NotSet, for code that names the state before the mulls are read. HandleMirrorChange and any other consumer of IntID probably still decode with MirrorAnswers, so they need a look and should switch as well. A test should check that choosing each list entry gives HandleMirrorChange the matching CommonMirrorAnswer value.